The fetch core no longer builds against the current Unity container package and the current receiver library. Unity's types have moved out of the old Microsoft.Practices.Unity namespace, and the receiver library has renamed its blinded-mode, glucose-unit and reader-status names. In the device code this breaks reading device info, blinding and unblinding a receiver, and getting or setting the discovery reader state. The project needs to compile and behave as before on these current dependencies, so that receivers are still read, blinded and unblinded correctly.

In the device class, the device-info read sets IsBlinded by comparing ReadBlindMode() against BlindedModeType.On. It sets IsMgdl by comparing ReadGlucoseUnits() against GlucoseUnitType.MilligramsPerDeciliter. The blind and unblind paths call WriteBlindMode with On and Off. The reader-state helpers send ReceiverCommands.WriteDiscoveryReaderState and ReadDiscoveryReaderState through the generic command packet calls. When database pages go into the prepare builder, each page is turned into bytes with a ConvertObjectToBytes extension call on the page. The file also imports Microsoft.Practices.Unity. None of these names match what the current receiver library and Unity package provide.

Most of the fix is renaming, not redesign. I am switching the import to the Unity namespace, as the other files in the core are also doing. I am also mapping each receiver name to its current counterpart: On becomes Blinded, Off becomes Unblinded, MilligramsPerDeciliter becomes mgPerDL, and the read and write discovery commands become GetReaderStatus and SetReaderStatus. I could have added local shims or extension aliases that keep the old names alive. I am not doing that, because it would hide the dependency's real API behind a second vocabulary. The comparisons stay as they are, ternary and all, so the meaning of IsBlinded and IsMgdl does not shift.

PacketTools is used to pack the reader-state byte. It probably now resolves to more than one type across the imported namespaces. So I am pinning it with a using alias to Pridanor.Receiver.Secure.PacketTools rather than qualifying each call. The byte conversion for database pages probably no longer exists as an extension on the page type, so I am calling DataTools.ConvertObjectToBytes(dbPage) directly. I still need to check that it produces the same bytes as before, because those bytes are base64-encoded and sent on. Any change in layout would corrupt the upload without any error being raised.

The same migration touches other parts of the core. The container setup now pulls InjectionConstructor from Unity.Injection and fully qualifies ReceiverApi. The fetch result model moves from FetchErrorCode.None to NoError, and a status check moves from FetchStatus.Succeeded to Success. Alongside this, an export started with "/DeviceFamily X /ExportXML" now sends the XML back to the agent in the exit message instead of only logging it. I still need to look through the rest of the core for any remaining references to the old enum members or the old Unity namespace.

Tests should pin down the mapping, not just that the build succeeds. Reading device info should report IsBlinded as true only when the receiver says Blinded, and IsMgdl as true only for mgPerDL. The blind path should write Blinded and the unblind path should write Unblinded. Both still return FetchErrorCode.DeviceSerialDoesNotMatch on a serial mismatch, and NoError otherwise. Setting and getting the reader state should send SetReaderStatus with the one-byte state payload and GetReaderStatus with no parameters. A round-trip test on a database page should confirm that the bytes from DataTools.ConvertObjectToBytes match what the server side expects.